The GrafPro2 sources carry a lot of dead weight: many files import namespaces they no longer use, and this file still declares a native OSVERSIONINFOEX structure for RtlGetVersion that nothing appears to need any more. The clutter hides real dependencies, triggers unused-import warnings, and makes namespace moves such as the relocation of DriveUtil harder to follow. I want these files trimmed to the imports and declarations they actually use, with no change in behaviour.

This file currently pulls in namespaces like IXRIRIO.E33_Utils.GrafPro.CMD, .Dlg, E33_Utils.BasisWm, E33_Utils.Parameters, IXRIRIO.GrafPro.Text, IXRIRIO.Remoting.DataBase and IXRIRIO.GrafPro.SharedDlg. Inside the Structures region it also declares OSVERSIONINFOEX, a sequential-layout struct with a 128-character ByValTStr szCSDVersion. Its comment says the field order must match the native structure and that dwOSVersionInfoSize has to be set before RtlGetVersion is called. I believe no code still calls RtlGetVersion through it, so the struct is dead. I still need to search the whole project for OSVERSIONINFOEX and RtlGetVersion before I delete it, because it is internal and another file in the assembly could use it.

I'm removing the declarations outright rather than commenting them out or leaving a note, since version control keeps them. The Structures region stays in place, now empty, so the file's layout is untouched. I keep System.Runtime.InteropServices for now; other declarations in the file probably still need it, and I should check that before touching it.

The same cleanup runs through sibling files in GrafPro2, including AppMainForm. Where DriveUtil is referenced as IXRIRIO.E33_Utils.GrafPro.DriveUtil, it has to become IXRIRIO.E33_Utils.DriveUtil. One import turns into using static IXRIRIO.GrafPro.Registry. The real check is a clean build of the solution with fewer unused-using warnings and no new errors. Behaviour must not change, so the existing tests and a smoke start of the application should pass as before.